The real-time turbo override decides whether the processor is a supported model (Sandy Bridge, or Sandy Bridge-E in the subclass) from a signature rebuilt out of the Windows registry's processor Identifier text. That text can be missing or unparsable, and it says nothing in simulation, where the processor is described only indirectly. The model check should take the signature from the processor itself, as CPUID leaf 1 reports it, so that real hardware and the simulator behave the same.

Right now RealTimeTurboOverrideAccess takes an IPlatformDetect along with the MSR service. It reads ProcessorSignature, which PlatformDetect builds by regex-parsing "Family n Model n Stepping n" from the registry and returns as 0 when there is no match. It then uses its own ProcessorModelNumber helper to get extended model plus model. A signature of 0 gives model 0, so the device quietly reports no controls. PlatformInformation has the same dependency and repeats the same bit arithmetic. I want a single source: the MSR service can already issue CPUID, so MsrAccess gets a ReadCpuInfo(leaf) and a static ModelNumber. The turbo access calls ModelNumber on EAX of leaf 1 through the msrAccess it already owns. This lets me drop the IPlatformDetect field and constructor parameter from both this class and SnbERealTimeTurbo, and remove the now-duplicate protected helper. I'm not keeping the registry path as a fallback. Two sources of truth would bring back the mismatch.

Other things have to move with this. ProcessorSignature comes off IPlatformDetect and PlatformDetect. IMsrAccess needs ReadCpuInfo. The simulator needs a CPUID table in place of the signature column. The dump should write a [CPUID] section. Anything that constructs these classes with two arguments still needs a look, probably DI registrations. The CPUID read sits inside the existing try, so a failure there is handled like any other read failure. The test should load a sample whose leaf 1 EAX is 0x206A7 and assert that the base class is supported while SnbERealTimeTurbo is not.